Many source files under the Norvivex.Creator.Nodes area have collected using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. Those stale imports should go, and builds and behaviour should stay exactly the same.

This file in the Norvivex.Creator.Nodes namespace imports DevData, Evaluation, GraphActions, Localization, Utils, SP, Dante, Nodes.Model, SPModules.Presets, AvailableNodesPanel and AvailableNodes.CSModules. Nothing in it probably resolves a type through them anymore; they look left over from older code. I'll keep the ones it still uses: General, Routes, Shared, SPModules, Properties, Views, Newtonsoft.Json, Northwoods.Go, Serilog and the CRR view and view-model namespaces. The same cleanup applies to the sibling node files, such as CRR and the endpoint and device nodes. I'm only removing directives there too, never touching member code.

The risky cases are extension methods and attributes. Removing the wrong namespace can silently change overload resolution, or break a LINQ-style call, without an obvious type error. So I'll rely on the compiler and IDE analysis rather than a text search. No behavioural test is needed here. The check that matters is that the solution builds cleanly with no new errors, and that existing tests still pass.